When copying the filled lineup workbook into the report template fails partway (a workbook that won't open, a sheet copy that throws, a save that fails), the hidden Excel instance started for the export keeps running in the background. Users then collect orphan Excel processes that can hold files open and interfere with later exports. Excel should always be shut down, whether the copy succeeds or fails. Also, the named ranges re-added to the template (Sample., Lineup., Peak. and the Peaks name) should keep their correct references, both the local and the R1C1 forms.

Today the export method starts an Excel application with ScreenUpdating off. It opens the template read-only, opens the filled file, and clears the template's Peaks sheet. Then, for each sheet of the filled file, it copies cells onto a hidden sheet of the same name. It swaps the Sample., Lineup., Peak. and Peaks names, closes the filled file, saves the template under the output name with the template's extension, closes the template, and only then calls excelApp.Quit and releases the COM objects. All of this runs in a straight line. So any exception thrown by Workbooks.Open, FindOrCreateWorksheet, CopySheetCellsValueAndFormat, Names.Add or SaveAs skips the Quit, and the invisible Excel process is left alive.

The fix I want is to wrap everything after the application is created in a try, and to put excelApp.Quit and the final release of excelApp in a finally. The save, the closing of both workbooks, DoEvents and the release of the workbook and sheet objects stay inside the try, in the same order as now. A failed run then never reaches SaveAs, so nothing is written under the output name, and Excel still goes away. I could also hoist the workbook variables out of the try so that the finally could close and release them. But the workbooks are declared inside the block, and quitting the application is what actually stops the process. So I keep the finally small and do not try to close half-opened workbooks there. Whether Quit can raise a save prompt for the modified template when an error leaves it open depends on how the application is set up above this block, and that setup still needs a look. The workbook and worksheet proxies are also not released on the failure path; that is acceptable if Quit ends the process, but worth noting.

While I'm in this block, the Names.Add call is wrong. It passes sourceName.RefersToLocal as Category and sourceName.RefersToR1C1 as RefersToLocal, so the named parameters are shifted by one. The copied names can end up with a junk category and a local reference that is really R1C1 text. The correct mapping is RefersToLocal to RefersToLocal and RefersToR1C1 to RefersToR1C1, with Category left out. The same misalignment exists in another place that copies names between workbooks, and it needs the same correction so the two paths agree.

There are a few edge cases. If the first Open fails, nothing else exists yet, and the finally only quits Excel, which is the point. If the second Open fails, the template stays open and unsaved until Quit. If SaveAs fails, sourceWorkbook.Close is skipped, and again Quit is the backstop. The empty catch around sourceWorkbookActiveSheet.Activate stays as it is, because a failed activation should not abort the export.

The related copy path elsewhere currently saves over the results file in its finally even after a failed copy. There the save belongs after the copy succeeds, so a failed copy leaves the results file untouched. In this method SaveAs already sits after the loop, so moving code into the try keeps that ordering.

For tests, I want one that makes the sheet copy fail, asserts that the exception surfaces, and checks that the results file still holds its original content. Ideally a check also confirms that no extra EXCEL process outlives the call, though that is probably flaky on shared machines. For the names, a round trip should confirm that a Lineup. name copied into the template still exists afterwards.